Applying a daily instrument-actions update that renames an instrument which has never received any ticks should just work. It appears to raise a message box during the database update instead of finishing quietly. A routine rename should complete silently and leave the instrument available under its new symbol, without user interaction or an alarming message.

`frmUpdater.DoDataBaseUpdate` reads the dated `.iacti` file from `PathSettings.UpdatePath` and applies each `InstrumentActionData`. For a `Rename`, it finds the instrument by `OldName` and swaps in the new symbol and name. The rename path probably also moves the instrument's stored tick data in `BarTickManager.Database`. When there is none, it likely treats that as a failure and reports it through a message box. I want "no ticks" to mean "nothing to move", not an error. A rename with missing history is a normal case for newly listed or idle instruments. The message path should stay for real failures. I still need to confirm exactly where the message comes from before changing it.

The test should recreate the scenario end to end. Register a `TestExchange`, then define a stock with a random five-character id so runs don't collide. Pump until `InstrumentManager` knows it. Write a one-action rename file for today, keyed on the old name. Run the update inside `QuotesTradingTests.MessageBoxes` and assert that no texts were captured. Then assert that the new symbol resolves. Finally, remove the new symbol from the database so the test leaves nothing behind.